When a MotorOn command (without "=") gets a controller reply that does not contain "0", the window stays disabled for good. No parameter download starts, so nothing ever re-enables it and the user is locked out. The window should become usable again whenever no download begins.

In the handler for sent messages, a MotorOn message without "=" disables the window through the Dispatcher, because service events can arrive off the UI thread. After that, only if MessageFromController contains "0" does it call m_DataControlsDownloader.StartDownloading. That call is what eventually fires DownloadEndedEventHandler, which re-enables the window. If the reply lacks "0", nothing starts and nothing re-enables the window, so it stays disabled.

The fix is an else branch that sets IsEnabled back to true through this.Dispatcher.Invoke, matching how the disable is done, so the UI-thread rule still holds. I could have moved the disable inside the "0" branch instead. But the disable probably sits before the reply check on purpose, to lock the UI early, so I leave that order alone. I also update the comment to say the window is re-enabled at once when no download starts. A test should send a MotorOn reply without "0" and confirm the window ends up enabled. It should also confirm that a reply containing "0" still leaves the window disabled until the download ends.